In the guest menu panel, two local names mislead readers. The out flag returned when a guest is served food is called "changed", but it actually reports that the guest got the same food again. The index that picks the eating chat line is called "random", though it comes from fixed relation thresholds. Please rename both so they say what they hold, with no change in behaviour. This is part of a wider cleanup of misleading local names.

When a food of type 1 is served, the panel calls CustomerGetFood with an out bool named _changed. If it comes back true, the panel shows the customer's SameFood line. CustomerDataManager sets that out value from isSame, which is true when the repeat count is above zero. So "changed" describes the opposite of what the flag means, and the comment above the call has to repeat the misleading name to explain it. I'll rename it to _isSame so it matches the out parameter, and update the comment with it. In GetChatByRelation, _random is chosen from fixed cut-offs: 0 for values up to 20, 1 up to 40, and 2 above that. It is then used to index ChatOnEat. Nothing about it is random, so _chatIndex fits better.

Both are private locals in one class, so nothing outside this file refers to them. The other renames in this cleanup live in their own files: repeatCount, modLockInfo, threeIm and _changeChapter. I'm deliberately not touching the thresholds or the ChatOnEat indexing, even though the method assumes three entries. This is a naming pass only. A test should pin down that the same dish served twice still shows SameFood, and that relation values 20, 21, 40 and 41 still pick indices 0, 1, 1 and 2.